The depth-tree node's field holding per-block movability data is named as if it were a list, but it is actually a dictionary keyed by block ID. The name misleads readers of the solver code. It should be renamed to reflect its real type, and every place that uses it should be updated to match.

In DepthTreeNode, mBlockMoveableDataList is declared as Dictionary<byte, BlockMoveableData>. The constructor assigns it from a parameter already called blockMoveableDataDic. The "List" suffix contradicts both the declared type and that parameter name. I want to rename the field to mBlockMoveableDataDic so the field, the parameter, and the callers' local curBlockMoveDataDic all use the same naming scheme. Behaviour stays exactly the same: it is a pure rename with no change to type or assignment.

The field is public, so every reader has to change with it. In AutomaticBoardBuilder, the calls to F_新列表的Block可移动性和范围是否比旧列表增加了 pass curNode.mBlockMoveableDataList, and those need the new name. Other files probably touch the field too, and I still need to search the project for them. There is nothing meaningful to test beyond a clean build plus the existing solver behaviour. A compile error would catch any reference I missed.